The tracker used for subscriptions that are disposed only by hand is named NoOpDisposableTracker. That name hides that anything given to it stays alive until someone disposes it explicitly. Call sites should make the never-disposed lifetime obvious to readers, so forgotten manual cleanup is easier to spot.

In this scroll handler, when the subscription is not yet active, I subscribe scrollObs and join the result with the optional border-alpha subscription from borderScrolling. Both take NoOpDisposableTracker.instance, so nothing tracks them. The only cleanup is unsubscribe(), which calls subscription.unsubscribe() by hand. "NoOp" describes what the tracker does internally. It says nothing about the consequence, which is that the subscription lives until disposed manually. Tracker methods that do nothing look harmless, and that is the problem.

I am replacing the class with NeverDisposeDisposableTracker and deleting NoOpDisposableTracker from the dispose library, not keeping an alias. An alias would let the misleading name spread again. Because the old type disappears, every call site has to move to the new name: the dialog, the forwarded screen, level finish, the bindings popup, and this handler. Any other remaining callers still need a look. Behaviour must not change, so the scroll subscribe/unsubscribe cycle and the manual disposal in the other callers should keep working exactly as before.